The 3G product-list sync reads the wrong fields from each row of the back office's product list. It should take the sku id, product id, edit link and change time from the right places, so that the start-time cutoff, the duplicate check and the detail-page fetch all work.

Each matched row of the 3G product list is read by group number. Group 4 is parsed as the row's change time and compared against starttime. When a row is older, the page loop jumps to the last page (endpage or totalpage, less one) and stops. Group 1 is the skuid checked against prodids, group 2 is the pid, and group 3 is the path appended to the mall host to fetch the detail page. The row pattern behind match2 probably now has one more capturing group in front of these, so every index is off by one. That puts the wrong text into DateTime.Parse, the prodids check and the detail URL. I will shift all four reads up by one: time to 5, skuid to 2, pid to 3 and the link to 4.

I keep reading by number rather than moving to named groups. That way the change stays local to these reads, and I still need to confirm that the pattern's group order really matches. A test should serve a product-list page with a known style id, edit link and time. It should then check three things: the detail request goes to the product's edit path, an already-known sku is skipped, and a row older than the start time ends the paging.